The section-property getters in this model wrapper read like throwaway code. Each one returns a value read through a native pointer, but the local holding it is named `num`, so a reader can't tell whether a getter returns an area, an inertia or a section modulus without tracing the opaque native helper. The protected `Dispose` overload also takes a parameter named `A_0`, which hides the standard disposing pattern. Please give these names their meaning so the wrapper is easier to review and maintain. Nothing about its behaviour should change.

Each getter does the same thing. If `lengthArticle` is non-null, it dereferences a pointer returned by one of the `Module1` helpers (`obt(obh(...))`, `obi`, `obk`, `obl`, `obm`) into a local `num`. It then calls `GC.KeepAlive(this)` and assigns `num` to `result`. Otherwise it falls into an else branch. The helper names carry no meaning, so the local is the only place to say what is being read. From the order of the getters I'm naming them `sectionArea`, `inertiaX`, `inertiaY`, `modulusX` and `modulusY`. I should confirm that against the property names and the XML docs on each getter before settling on them, since a wrong name is worse than `num`.

I'm keeping every local and not returning the dereference directly. The existing order matters: the value is read before `GC.KeepAlive(this)`, so the wrapper stays reachable while native memory is touched. Folding the read into the return would change that sequencing. So this is a rename only, with no change to the null branch, the keep-alive or the `[HandleProcessCorruptedStateExceptions]` attribute.

For `Dispose(bool A_0)`, the conventional name is `disposing`, and the `if` that calls `Destroy()` reads correctly with it. The `[MarshalAs(UnmanagedType.U1)]` annotation stays. Parameter names are part of the public surface for named arguments, and `Dispose` is protected virtual. Any override in another assembly that calls `base.Dispose(A_0: ...)` by name would need a look, but that is probably unlikely. Overrides themselves are unaffected by a base parameter rename. Tests should only confirm the getters still return the same native values and still fall into the null branch when `lengthArticle` is null. They should also confirm that disposing with `true` still calls `Destroy()` and that `false` does not.